The test client hand-builds the ClientFileTableDifference message to ask the server for a file in two places: once in Join for the mapping file, and again in a test for the types file. Requesting a file by id should be one reusable operation on the test client. Then tests can ask for any file without repeating the encoding and risking drift.

Right now Join sends RequestLoadingData, waits for LoadingFinalized, and then writes a ClientFileTableDifference inline. The payload is a variable count of 1 followed by a compressed inner builder holding the file id, here mappingFile. Another test repeats that same block almost byte for byte with typesFile. If the wire format of this message ever changes, both copies have to be found and fixed together, and it is easy to miss one.

I'll pull the send into a public method on the test client that takes an int id and writes exactly the same bytes. Join then calls it with mappingFile, and the types-file test calls it with typesFile. Making it public and taking the id, rather than just reusing Join, matters because the other test wants a different file and none of the join handshake. The waiting loops stay in the callers, since each waits on different conditions. Existing tests that load the mapping and types files should keep passing unchanged, which shows the encoding is preserved.